The IFC2X3 stair wrapper getters copy each value into a temporary local before returning it, as in NumberOfRiser and NumberOfTreads. The extra locals add clutter without purpose. The getters should return the property values directly, with no change in behaviour.

In the IfcStairFlight2X3 wrappers, the NumberOfRiser and NumberOfTreads getters each cast arg_self through GenericMarshaler.ToObjInstance. They then read the property into a long local named @__retval and return that local on the next line. The local does nothing. The sibling stair wrappers for ShapeType and PredefinedType have the same habit with an int __intval local. Those are getting the same cleanup, so these two getters should be brought into line as well. I am returning the property expression directly rather than adding a shared helper, because the helper would save nothing and would break the one-statement shape these wrappers share.

The return type stays long. The try block and the catch of PyInterruptContextException stay exactly as they are, so exceptions raised by the cast or by the property getter are still handled the same way. Other generated wrappers probably contain the same pattern and still need a look. A test only needs to confirm that both getters return the same riser and tread counts as before.